Under Mono, printed reports and title lists come out wrong on a real printer page. The text is drawn too large, and each line is cut short on the default portrait page, so later columns such as the Media counts, or a film's full line, are lost. Printed output should match the preview and hold whole lines.

In the PrintPage handler, ReportForm measures how many characters fit using MeasureString and takes that Substring. It then calls DrawString with the layout rectangle r and the StringFormat. On Mono, when the Graphics belongs to a printer page, VisibleClipBounds comes back empty. Text is rendered as if the page's hundredths of an inch were points, so everything grows by a factor of 100/72 and the right-hand part of each line falls outside r. I can use the empty VisibleClipBounds as the signal. In that case I set a 0.72 scale transform to undo the growth. Scaling also shrinks the clipping rectangle, so I draw at r.Location instead of into r. The preview path, where the bounds are not empty, stays as it is.

Form1's print handler has the same DrawString call and needs the identical treatment. Tests should check that on the default portrait page the report still shows the last column (the DVD R count of 1) and that a film's line prints whole, through "DVD R:German:3".